The web methods in this file that edit items, item groups, document groups and document-unit sort order reach the database through a shared MSSQL instance and a write method called Void. Other pages use a mix of other entry points for the same work. Every write in this file should go through the common data-access path now used across the project, with each request using its own MSSQL object, so that one request's result status cannot mix with another's. Every method must behave as before: same duplicate-name messages, same SQL, and an ACK result after each write.

Each web method here starts the same way: it gets an MSSQL object from MSSQL.Instance(), runs a Select to check for duplicates, sends its write through mssql.Void(sql, false), and returns mssql.ACK(). The save-sort method follows the same steps in a loop over the codes split on ';'. It aliases the object as mSSQL and issues one UPDATE of tb_document_unit per entry before it reads ACK into net_array[0]. The only other member these methods use is the private sql_text helper, which builds the literals.

The data-access class is being narrowed to one set of calls. Elsewhere the static helpers are going away. select_json becomes fn_convert_datatableToJson over new MSSQL().Select, select(new MSSQL(), ...) becomes an instance Select, and exe_command(rfs, ...) becomes rfs.DoCommand(...). DoCommand already exists, but one caller compares it with false. It is now treated as returning an int, and that caller checks for a value below zero. Void does the same job as DoCommand, so this file should call DoCommand with the same two arguments. I also want to stop using Instance(). ACK() reports on the state the object holds after its last command. If one instance serves several requests at once, a request can probably read another request's outcome. Creating an object per call keeps each request's Select, writes and ACK on the same object.

I could keep Instance() and make it return a fresh object each time. That would leave two ways to do the same thing, and the other pages already build new MSSQL() directly. Another option is to wrap each method in a using block or a transaction. That would change the lifetime and error behaviour beyond what this cleanup needs, so I am not doing it here. The change in this file is mechanical: construct a new MSSQL in each method, and replace Void with DoCommand while keeping the false flag and the SQL text exactly as they are.

The edge cases are mostly about keeping things the same. The int results (count, code, code1) are assigned and then ignored today, and they stay that way. The only change is that the value now comes from DoCommand instead of Void, and nothing downstream reads it. The early returns for duplicate names ("چنین نامی وجود داشته است") and the "موردی انتخاب نشده است" message must still come before any write. In the free-internet branch, the extra Select against tb_item with code <> must still run on the same object as the update. In the sort loop, mSSQL and mssql must stay the same reference so that ACK reflects every update in the loop. I still need to check whether DoCommand with false behaves the same as Void with false for error reporting through ACK.

Outside this file, every remaining caller of Instance(), Void, select_json, select, exe_command and insert has to move over before those members are removed. Otherwise the build breaks. Any caller that still treats DoCommand's result as a bool needs the same change to a below-zero check. I also need to check where DoCommand returns a negative value, so that the new checks match its failure signal.

A test should call each of these web methods against a test database. For a new name, it should confirm the row is written and ACK comes back as the success value. For a duplicate name, it should confirm the duplicate message comes back and no row changes. It should call the sort method with a ';'-separated list and confirm the sort values follow the order of the list. It should also run two methods at the same time, one that succeeds and one that fails, and confirm each gets its own ACK.